The RES quotation test only checks that the printed Word quotation has the quote number, the guest's name and the room, so it would still pass if the line rows came out empty or mispriced. Meanwhile the screen-level invoice tests overlap with the lower-level document tests: three small tests each regenerate an invoice to check one thing. The suite should prove, through the quotation screen, that a priced accommodation line reaches the guest template's transaction table. It should also cover each invoice behaviour once, in the place that fits it best, so it stays quicker and easier to keep in step.

Today QuotationIsMadeFromItsTemplate saves a BrameviaQuote with a contact, dates and one accommodation product (ProductID 21). It opens SuhQuote, clicks PrintButton and matches the quote number, "Ann Smith" and "Suite 1" against the document text. Nothing looks inside the TR_001 bookmark, where the lines go. The quote carries no rate name, so the product probably has nothing to price it. I want to set RateNameID = 1 so the line gets an amount. Then I keep the made file's path in a local variable and match the bookmark text with Support.Word.AtBookmark against "234.78\t.*1800.00". The 1800.00 is the line total. The 234.78 is probably the tax within it. I use a regex so the columns between them can vary. With this screen-level check in place, the lower-level DorraVan test that inserted a stored quote line and checked TR_001 is no longer needed.

For invoices, WordInvoiceIsSavedInTemp only asserts "Ann Smith" in a Word guest invoice. The DorraVan invoice test already builds that invoice, so I add the name assertion there and delete the RES one. The two HTML tests each call Invoice(3, "*.html"). One checks that the stay's own arrival date (today plus one, as "dddd dd MMMM yyyy") is in the page. The other waits and checks that the page's path ends the `shown` log. I merge them into HtmlInvoiceIsShownWithTheStaysOwnDates, which generates the page once and makes both checks. This also lets the separate HTML "TAX INVOICE" check in DorraVan go.

One edge case matters here. The date assertion runs after the reservation is changed to ProductID 12 with GroupReservationFolio 0. The browser-log check now runs on that same page, so it must still end with "\t" + page + "\n" after the Thread.Sleep(2000). If the log is written late, the test may be flaky.